The joystick introduction screen still reads the control-size setting through the old static `GameSettingsService.Data` accessor and imports namespaces that are being retired across the project. It needs to read the setting through the current service access path so the file compiles after the migration.

Right now `JoystickIntroductionUi` scales both `m_btnsRoot` and `m_leftRoot` by `GameSettingsService.Data.ControlsSize / 10.0f`. It reaches `GameSettingsService` as a static member and imports `ObjectPooling` and `RI.ServIns`, neither of which the shown code appears to use. The related service and namespace reorganisation means that static path has to go. I'll resolve the service through `ELNONEX.ServiceLocator<GameSettingsService>.Instance` and drop both usings.

Another file is switching to `ServIns.GameSettingsService`. Here I'm using the fully qualified locator instead, so this file doesn't depend on the `RI.ServIns` import I'm removing. The scaling math stays exactly the same, so a setting of 10 still gives scale 1 and 15 gives 1.5. The edge case is the locator having no registered instance when this code runs. I still need to check when registration happens. A test should confirm that both roots get `ControlsSize / 10` and that the file compiles without the removed namespaces.